When a battle ends and the server sends no award, the results window still shows currency earned, but the player's balance never gets it. The balance should go up by exactly what the window shows, using premium values for VIP players and normal values for everyone else. When a server award exists, nothing extra should be added.

Right now, after a battle, if `HangarTutorialCompleted` is set, the code opens `PSYWindow.BattleResult` with `CalculateResultParams(parameters)`, then clears `LastServerAward` and `LastServerRating`. Nothing touches the profile balance. When `LastServerAward` is null, the displayed award is never credited anywhere.

I read whether a server award exists before building the result and before the fields are nulled. I keep the computed `IUIBattleResult` so the same values feed both the window and the credit. That way the player gets exactly what is shown, not a recalculation that could drift. `IsVip` selects `PremiumValues` or `NormalValues`. Each currency entry goes through `ChangeBalance`. I still need to check that method's sign convention, because the award must increase the balance. The tutorial-incomplete path shows no window and should credit nothing.

The hangar balance widget probably holds a stale profile reference, so `UpdateBalance` needs a look to make sure it re-reads the profile.

A test should check that:
- with no server award, the balance rises by each displayed amount exactly once;
- VIP players get the premium values;
- with a server award, there is no extra credit.